In the CBC design settings view model, the import-path comments start with internal issue-tracker numbers (219047, 220781). Those references mean nothing to anyone reading the code without the tracker. The comments should just explain the behaviour, so the code stays clear and self-contained.

In CbcDesignSettingsViewModel, the import handling has two guarded branches. When importRandom is set, it asks Exercise.AllowInvalidateDesignFile() and returns if that is refused. When importFixed is set and Exercise.CbcFixedTaskDesignManager.Count is zero, it presents an error through the dialog service. The comment above each branch begins with "Issue NNNNNN -". The rest of each comment already says what the branch does, so the ticket number adds nothing for readers who cannot look it up.

I'm dropping the issue prefix and keeping the explanatory text, with the first word capitalised. I'm not deleting the comments outright: the two guard conditions are not obvious, and the wording still helps. This is comment-only, so behaviour, control flow and the dialog message stay the same and no test changes are needed. Other issue-number comments elsewhere in the project may deserve the same cleanup, but that needs a separate look.